Two script jobs carry the same open–loop–save body, copied into both ExecuteTrigger and ExecuteAll. One job applies a check and the other validates. I want that loop to live in one place beside the repository helpers, so the jobs stay one-liners and cannot drift apart when the pattern changes.

Today each job opens the repository with ScriptJob.Open, runs its delegate over the elements, and calls SaveChanges inside a using block. ExecuteTrigger takes its elements from ScriptJob.Elements(db, elementClass, guid), and ExecuteAll takes them from db.Elements.ToArray(). That is four nearly identical blocks. I'll add one static helper in ScriptJob that takes the repo, the element class, the GUID and an Action<Element, Sparx>. When the GUID is null it falls back to every element, so the "all" path is the same call with a null GUID and ElementClass.Element. Keeping ToArray on that path preserves the current snapshot before the delegate runs. The onlyModified argument stays unused, as it is now.

Both jobs then shrink to expression-bodied calls passing apply or validate. A test should check that the trigger still visits only the named element, package or diagram contents, and that the all-elements run still saves once. Separately, the test fixture's database setup gets a wait: before opening, it waits until the file has been quiet for half a second, checking at most 100 times with 100 ms sleeps. This lets copies that an earlier test left running finish first.